A comment in the scene setup, the one above the item selector's inspector data, reads awkwardly. It says the last item unlocks at round 2n "but the last after finding one silo mark", which can be misread. It should say plainly that the last item unlocks after one silo mark instead of by round, so anyone editing the item lists understands the unlock rule.

The comment explains how the item data lines up. Index 0 in itemNames is "None", item n sits at list child n-1, and it unlocks at round 2n. The exception is the last item, "Mine Kit", which unlocks on finding a silo mark. The current wording, "but the last after finding one silo mark", drops the verb, so it is unclear whether the silo mark adds to the round rule or replaces it. I'll reword it to say the last item unlocks "instead after finding one silo mark". That makes it a replacement, not an extra condition.

Only the comment changes. The itemNames and itemDescriptions arrays and the button wiring stay the same. The new wording probably matches the unlock logic in the item scripts, but I should check that before trusting it, because a wrong comment would be worse than the vague one. There is nothing to test, since no behaviour changes.